Logging out from the jwManage frame pages (the 退出 link in Top and Left, which carries no type) leaves the system admin session alive. Afterwards, System/SchoolList.aspx still opens instead of sending the user back to Admin/Login.aspx. Logout should end the system session.

The logout branch in the Login page resets the reader session values (readerid, readerdwid, readerdwname) and then handles oldurl. It does not touch the system admin keys s_username, s_userpower and s_userid. The system pages probably gate on those keys, so after act=logout with no type they still see a logged-in sysadmin. I am clearing them in the same block, to "", 0 and 0, which are the same shapes of empty value used for the reader keys. I am not adding a separate logout path for system users because the jwManage links carry no type. The generic logout therefore has to cover every session kind.

In the DataCenter test, after logging in as sysadmin and reaching jwManage/Main.aspx, I call Admin/Login.aspx?act=logout and then request System/SchoolList.aspx. The test asserts that the final request path ends with Admin/Login.aspx, which pins down that the redirect to login happens after logout.